A repairer's hand-back of a dispatched maintenance order has no test coverage. When a repairer returns an order they cannot take, for example because it is not for their station, it should leave the workflow's in-progress steps and its case number should be cleared so it can be dispatched again. Repeating the hand-back on the same step should be refused. Without a test, a regression could silently strand orders in the flow.

The test class already covers the service's refusals, such as the "未传入用户ID" message, and it has helpers to build a dispatched order (BritenixFlowData.DispatchedOrder), run scalar queries (WorkflowData.Scalar), and read a response field (Field). Nothing yet exercises CaseHandBack end to end. The need is a regression test, and the only change is one new test. I look up the case number in CIV_GD_WX_CASELIST by CASEID, then find the live step's ID0 in FLOWDOINGCASE by 案件编号. I call CaseHandBack with CaseID, ID0 and an escaped option reason, "非本站". Going through the HTTP endpoint, not calling into the service class directly, matches how the neighbouring tests work and catches routing and parameter binding too.

The test should pin down four things. The response's ResultCode is "200", and I include the body in the failure message. No FLOWDOINGCASE rows are left for that case number. CASENO in the case list is now an empty string, meaning the order is waiting to be dispatched again. A second hand-back with the same, now stale, ID0 returns "-200". I probably need to check that the service writes an empty string and not NULL, because the equality assertion depends on that. I give the order a unique name and address so it cannot collide with other tests' data.